The race tests in CorridaTests build the opponent-car component, AlterarCarroMaquina, by hand in three places. Each time they repeat the same half-dozen assignments: the finish line, the chosen-car screen, and thirteen opponent cars, selection blockers and padlocks. The copies drift easily and hide what each test actually varies, so the setup is hard to read and easy to break when the component gains a field. I want that shared arrangement written once, so each test states only what is particular to it. Test behaviour and assertions stay exactly as they are.

Right now two tests in CorridaTests create a disabled AlterarCarroMaquina with Desligado three times, each time setting chegada and carroescolhido and filling CarroMaquinas, BloqueioSelecaoCarro and CadeadoBloqueio with thirteen entries each. The only differences are which Chegada and which EscolhaCarro go in. In one test the Chegada is built beforehand. In another it is a fresh Desligado<Chegada>() whose NumeroChegadaVitoria is then set to 1. The third place is the "next session" after Host.UnloadScene in that same test, and there both the Chegada and the EscolhaCarro are fresh disabled instances. Everything else is identical boilerplate.

I'll add a small static helper next to the existing setup helpers. It takes the Chegada and the EscolhaCarro, builds the disabled component with the thirteen-slot arrays, and returns it. I'm taking both collaborators as parameters instead of creating them inside, because the tests genuinely differ there: one reuses an existing chegada and one needs a fresh escolha. Keeping the count fixed at 13 inside the helper matches every current call site. If a future test needs a different count, it can add a parameter then.

Order matters in one place. The test that sets NumeroChegadaVitoria does so through alterar.chegada after construction, so it still works once the chegada is passed into the helper. The component must stay disabled when the helper returns. The session test calls SetActive(true) and Host.Frame() itself, and the first test configures CarroMaquinas[0]'s tag and active state before anything starts. So the helper only builds and never turns the component on. The SalvarListaCorrida setup beside it also uses Objetos(13), but it belongs to a different component, so I leave it alone.

No production code changes. The tests themselves are the check: the padlock assertion on CadeadoBloqueio.Take(6) and the other existing asserts should pass unchanged. That confirms the extraction preserved the exact arrangement: thirteen of each, inactive, with the right chegada and carroescolhido wired in.